Digital account statement import reads movement amounts differently depending on the server's regional settings. A value like "12.50" is only read as 12.5 where the comma is the decimal separator, but the account balance is read the same way everywhere. The date-based lookup for an account also needs the date passed as day/month/year text.

When a movement has a `valor`, the code swaps every dot for a comma and calls `decimal.Parse` with the current culture. On a culture where the comma is the decimal separator this gives 12.5. Elsewhere the comma is a group separator, so "12,50" probably comes out as 1250, or the parse fails. The balance above is already parsed with the invariant culture. I will parse the raw string with `CultureInfo.InvariantCulture` and `NumberStyles.Any`, so it matches the balance and ignores the host culture. With `NumberStyles.Any`, a leading minus, surrounding spaces and thousands commas such as "1,234.56" are still accepted. If the API ever sends comma decimals, this reads them wrongly, so I should check real payloads. `System.Globalization` is probably already imported because the balance code uses it, but I'll confirm.

In the query keyed on `@p_Conta` and `@p_Data`, `data.Date` goes in as a DateTime. I'll pass `data.ToString("dd/MM/yyyy", CultureInfo.InvariantCulture)` instead. The invariant culture renders the `/` date separators as slashes. The query text and the column type still need a look to confirm they expect that text. Tests should cover "12.50" giving 12.5 under both pt-BR and en-US, and the formatted date string.